AudioItem is a struct, so every copy keeps its own idea of which AudioSource is playing. If one copy starts a looped sound and another copy calls Stop, StopWithFadeOut or IsPlaying, the call never reaches the sound, and music cannot be stopped or faded. Copies of the same item should see and control the same playing source. Callers also expect more of the item: plain Play, PlayOnce, positioned playback, an awaitable play-to-end that stops on cancellation, the underlying AudioClip, and use as a bool.

Today AudioItem holds the playing source in a private `_source` field. Only PlayLooped sets it, and Stop, fade and volume work through it. Because AudioItem is a value type, that field lives only in the copy that started playback. Assigning the item to a local, passing it by value, or reading it out of a serialized field yields a copy with a null source, so stop and fade on that copy do nothing.

I keep AudioItem a struct, since the project builds it with `new AudioItem()` and wires its serialized fields, and a class would change default and serialization behaviour everywhere. Instead I turn `_source` into a property that reads and writes through `_library.GetPlayingSource(_clip)` and `_library.SetPlayingSource(_clip, value)`. All copies then share one source. The catch is that two different items for the same clip in the same library also share it, which seems acceptable. With no library, the getter returns null and the setter does nothing. I still need to check that AudioLibrary has these two methods and that PlaySimple now returns the source, because the new Play assigns its result.

The new members mostly forward to existing calls. The positioned Play moves the pooled source to the given position. PlayAway waits while the source is playing and, on cancellation, stops it and rethrows. If there is no source it returns at once. OperationCanceledException needs `System` in scope, so I should check the usings. A test should pin down that a copy sees IsPlaying after the original starts a loop, that Stop on the copy silences it, and that StopWithFadeOut lowers the volume before the sound ends.